Nearly every test class in the test project builds its own small helper that writes a layout.json into the fake app and logs it in. These helpers have drifted apart. Some add a menu entry "Start" and some do not. Some set static tabs when a page "tab2" is present and some leave statictabs out. One writes its data file by hand. Tests in different classes therefore run against slightly different app setups. I want one shared way to put the logged-in app on a given set of pages, so that every test class gets the same baseline layout and the duplicated setup code goes away.

In NavigationTest there is a private static Seiten(seiten, files). It creates a Handy with the files and writes layout.json with the given pages. When the page text contains 'tab2', it sets statictabs to start and tab2; otherwise it sets an empty list. It then returns handy.Angemeldet(). It writes no menu. The list test class has an almost identical helper, but that one adds a menu with a "Start" entry. The location, form and chat helpers write layout.json with no menu and no statictabs at all. So the same idea exists in four or five variants that differ in small ways.

I plan to move the helper onto Handy as a public static Seiten(seiten, files). It will always write the "Start" menu entry and will handle 'tab2' the way the existing helpers do. Each class-specific helper then only adds its own extra pages, such as detail, eigen, ort and ziel, to the page string and calls Handy.Seiten. NavigationTest has nothing extra to add, so I will delete its private copy and call Handy.Seiten directly in SeitenOeffnenUndSchliessen, LayoutWechselnUndAktionen and AbsoluteSeiteUndGalerie. A shared base test class would be the other option. Handy already wraps the whole fake app, so a static factory on it fits better and keeps the test classes independent.

The chat helper writes nachrichten.json with Datei before it writes the layout. The files parameter is a list of name and content pairs, as the call in NavigationTest shows with "zweidaten.json", "{}". Because of that, I can append the name and the content to files and drop the separate Datei call. That needs System.Linq. I will also check each file for usings that the change makes unused, such as System.IO, System and Plugin.Media, and remove them.

The menu entry is now always present, and this is the part that needs care. Tests that count menu items, or that tap something by a caption which could clash with "Start", may behave differently. Examples are the menu in SeitenOeffnenUndSchliessen with "Hilfe", and the form and chat tests that never had a menu before. I still need to read through those tests. The 'tab2' check stays a plain substring test on the page text, which is the same rule as before.

No new test is needed. The existing tests pin down the behaviour. They should all still pass with the shared setup, and they should show whether the extra menu entry or the statictabs key changes anything for the classes that used to leave them out.